In the storage round-trip test in LoadingTests, the same failure-recording callback, (operation, _) => failures.Add(operation), is written out again for every Storage instance it creates. That makes the test noisy to read. It also leaves room for one copy to drift from the others. The test should build all its stores from one shared callback, with the same assertions and behaviour as today.

The test creates four Storage objects. One seeds a password, one saves a second password and a session, one acts as a restarted store that reads everything back, and the last points at the last-session.txt file path so its password save fails. Each gets its own inline lambda that appends the operation name to the failures list. The lambdas are identical, so the repetition is only clutter. I will hoist the callback into a single local typed as Action<string, Exception> and pass that to every constructor.

A local function would also work. I prefer the delegate variable because the constructors already take the two-argument callback, and a named value makes it obvious that every store reports into the same list. Behaviour must not change. Assert.Empty(failures) should still hold after the successful saves, loads and forget. The final assertion should still see exactly one entry, "store a password", from the store whose folder is really a file. No production code is touched.